The SVG attribute classes use names that mean nothing, such as the base class n2CCEAttribute, the warning call n274A.n1C1C and the field n2A75. That makes the parsing code hard to read and maintain. The classes should use clear, descriptive names, and parsing behaviour should not change.

WhitespaceAttribute currently derives from n2CCEAttribute, and its constructors take a ParseContext. For an unrecognised wsp type it reports a problem through n274A.n1C1C, and otherwise its known values, such as 0x0A, go into NumericValue. The names carry no meaning. The rename covers the whole attribute family at once: the base becomes LengthAttribute, the context type becomes XmlLoader, the warning call becomes context.AddWarning, and elsewhere SetDefaults becomes InitDefaults and n2A75 becomes attributeName. Doing it one file at a time would leave the build broken in between, so every subclass moves together.

In this file I only swap the base class, the two constructor parameter types and the warning call. The switch cases and the warning text stay exactly as they are. Sibling classes such as ViewBoxAttribute and StrokeDashArrayAttribute build n2CCEAttribute instances directly, so they have to change too. A test should check that each wsp value still maps to the same NumericValue, and that an unknown value still produces one warning with the unchanged message.